The payment rule for certificate commodities, which requires a specific payment type over a threshold with optional hold days, has fallen out of step with the reworked ticket event and status enumerations. It still refers to the old event and line-status names, so it no longer builds with the rest of the rules engine. The rule should again run just before a ticket closes. When it computes the ticket total, it should add tax only from normal, non-void lines, matching how the other state payment rules now treat line status.

Today the rule's constructor limits AllowedEvents to RuleEventType.BeforeTicketClose. In the evaluation, the ticket total starts from the sum of ExtendedAmount, and the assigned-currency total from ExtendedAmountInAssignedCurrency, across all line items. Tax is then aggregated only from lines whose TicketItemStatus equals TicketItemStatus.Original. The comment explains the filter: not every line is taxed, because AP lines, coins and similar must be left out. Both the event and the status now go by new names in the shared enumerations. The other payment rules are being moved to TicketHeaderStatus.Closed/Void and TicketItemStatus.Closed/Void. They also compare the line's TicketItemStatus against an int cast, so the line-item property is probably an int rather than the enum now.

I want the smallest change that keeps the rule's behaviour. The event becomes RuleEventType.BeforeCloseTicket. Both tax filters compare against (int)TicketItemStatus.Closed. I considered rewriting the filter as "not Void", since the Florida rule's day-total query uses that shape. But the tax filter here is an equality test that picks one status, and the Florida tax total uses the same Closed equality. Keeping equality means any other status the enum may hold still stays out of the tax sum, as it does now. Both the base-currency and the assigned-currency aggregates must change together, or the two totals would disagree.

I still need to check that Closed in the new enum really means what Original meant here, and that no other statement in this file uses the old names. A test should build a ticket with one Closed line and one Void line, each carrying tax. It should assert that only the Closed line's tax counts toward the threshold in both currencies, and that the rule is offered only for BeforeCloseTicket.